When a promotion is edited, its price-list action appears in the combo box, but the price-list checkbox stays unchecked. Saving also ignores the price-list selection, so the action is dropped. Loading a promotion should check the box, and saving with the box checked and a list chosen should keep that price-list action.

When the form loads an existing promotion, it finds the PromocionListaPreciosVO among the actions and selects the matching ListaPrecios in PriceListComboBox. It never sets PriceListCheckBox, so the form contradicts itself. On save, the code gathers the condition lists (the products grid goes into condicionesPromo) but never adds a price-list entry to accionesPromo. A price-list action is therefore lost on every save, and a new one can never be created. The fix has two parts. On load, I check the box together with setting the selected item. On save, I add a new PromocionListaPreciosVO carrying the selected list's id, but only when the box is checked and a list is selected.

I need both conditions on the save. The box may be checked with nothing selected, which would otherwise make the cast to ListaPrecios produce null and the .id access throw. The box may also be unchecked while a list is still selected, and that case must not be saved. I should check that accionesPromo starts empty each save, so no duplicate action piles up.

Tests should cover several cases. Loading a promotion that has a price-list action should show the box checked. A round trip of load then save should keep that action. Unchecking the box should drop the action. Checking the box with no list selected should save no action and raise no error.